The party scene is the only level the host can build, and its guests and props are hard-wired into the scene setup. The police, traps and objectives levels each need the same episode controller, cameras and location skeleton, but with their own actors, objects and events in place of the party. The party itself is also missing pieces: there is no floor for walking or for throws to land on, no telephone for a guest to call the police from, and no items that craft together. Nothing on standard output reports what happens during an episode, so runs cannot be checked.

Today `Build` is a private, parameterless static method registered directly as the scene's builder. It creates every root inactive, adds the `EpisodeController` with its decal and messenger parts, turns off the police and ambulance events, builds the location with its nodes and active-zone roots, and then places the party. The party is three guests, a knife, booze, a street lamp and a body container. At the very end it activates all the roots, so every object exists before the first `Awake`. Nothing else can reuse this scaffolding, because the content is inlined in the same method.

The other levels need exactly that scaffolding with different content. I don't want to copy `Build` into each of them, since the ordering rule of building inactive and activating last is easy to break in a copy. Instead I make `Build` internal and give it one parameter: a callback that receives the episode object and the location object. When it is null, the party is built. The party code moves unchanged in spirit into its own `Party(locationGo)` method. The scene registration becomes `() => Build(null)`, and the other levels register `() => Build(TheirContent)`. The activation loop stays after the content, so any level's objects are still inactive until everything exists. The callback also gets the episode object because a level may need `_EpisodeController` itself, for example to add objectives or events under it. A subclass or a virtual hook would be heavier for what are all static level classes.

The party's own gaps get filled in `Party`. I add a "Ground" child on the Ground layer with a wide box collider a little below zero, so characters have something to stand on and thrown items something to hit. The knife gives way to booze and a lighter, which together make a molotov. Two medicine items go with an air vent for the poison route. The lamp and body container stay. For the police call I add a `LocationNode` of type `TELEPHONE` under the location's nodes root, found by `transform.Find(Location.NODES_ROOT)`. That relies on the nodes root having been created earlier in `Build`, so the party has to run after it, which the call order guarantees.

For observability I add a small `EpisodeLog` component to the episode object. It prints "[episode]" lines for item taken, used and crafted, actor death, body hidden, actor removed, and tags added to actors. The catch is timing: `EpisodeController.Init` clears the episode messenger, so subscribing in `Awake` or `Start` would probably be wiped. I therefore wait in `Update` until `EpisodeController.instance.initialized` and subscribe once, guarded by a flag.

The tag hook is a static event on AllTheTags, so it has to be removed in `OnDestroy`, or a reloaded scene would log twice and keep a dead handler. Tags on non-actors are skipped to keep the output readable. The sender is cast to `Component` for its name. That should hold for these message types, but it is worth confirming for each one.

A test should load the party scene and check that the three guests, the ground collider, the telephone node and the new items exist and that all roots end up active. It should load another level through its registered builder and check that no party guests appear while the controller and location do. It should also drive a pickup or death and assert the matching "[episode]" line appears exactly once.